Nothing checks how the alchemy pot turns the materials put into it into a finished item. A regression in recipe matching could go unnoticed. We want a test, alongside the existing UI tests, that proves a recipe matches whatever order its materials go in and ignores unused slots. It should also prove that a material a recipe lists twice needs two of it in the pot.

`CRenkinRecipeInfo.GetCreationItem` takes the pot's packed material slots and how many are filled. It returns the matching `DQ_RECIPE_INFO` or null. Today it runs only through the game flow, so no test pins what a match means. I don't want to rely on loading a recipe asset for this. I'll build a small header by hand with three recipes: one of three materials, one of two materials listed in the reverse of the order the pot uses, and one that uses the same material twice. A tiny helper sets `no` and `item` and copies the materials into `material`. I need to check that `DQ_RECIPE_INFO` allocates that array itself, or the copy fails.

The assertions cover several cases. Two materials given in a different order still find their recipe. A trailing zero slot beyond the count is ignored. Three materials in a shuffled order find the three-material recipe. One of a doubled material plus something else returns null, while two of it return the item. Matching the recipe's `item` field keeps the test about the result rather than the internal search.